The section and comment vocabulary in the connection view models has become hard to follow. The section shape for round hollow structural sections goes by an unclear name, HSS_CALVALIN, in the brace section filters, and comments about property identifiers use an unclear word, "pelrimex", instead of "IDs". Anyone maintaining the zone classes has to guess what these mean. The brace pickers should refer to the round HSS shape by a clear name, and the comments should plainly say "IDs". Which sections the pickers offer must stay exactly the same.

The zone view models build their section pickers with an ArticleCollectionFactory over mDatabase.Sections. Each one takes a predicate that keeps an item only if its Shape equals one of a fixed set of SectionShapes members. In GPlateCBB's upper-left and lower-left brace zones, that set is I, T, HSS_RECT, T2L, C, L, I2C and a member called HSS_CALVALIN, which appears twice in each predicate. Judging by its place next to HSS_RECT, it is probably the round hollow section shape. The name says nothing about that, and the comments around these zones make things worse by calling property identifiers "pelrimex". For example, the IsAnyDataActive comment says the listed numbers 57 to 71 must match the property "pelrimex" in the zone.

This is a vocabulary problem, not a logic problem. The predicates already pick the sections they should. The IsAnyDataActive loops already check the right numbers. The only goal is that a reader can tell what the code means. So I want to switch every reference to the round shape over to HSS_CIRC and replace "pelrimex" with "IDs" in the doc and inline comments: the Le/LeS/LeI summary, the zone 7 summary, and the two IsAnyDataActive comments. The comment text otherwise stays word for word, including the 55, 56, 54 ordering note and the 72 to 86 offset.

I could use this pass to tidy up the predicates too. They repeat a shape, and their parenthesised grouping is oddly split across two lines. It would be tempting to collapse them into a set lookup or a shared helper, since zone 6 and zone 7 carry identical filters. I am deliberately not doing that. A rename that also restructures the filters is harder to review. And an == test repeated on the same member is redundant but changes nothing about which items pass. Keeping the expression shape identical makes it obvious that each predicate accepts exactly the same sections it did before.

The rename only compiles if SectionShapes actually has an HSS_CIRC member that means the same thing. So the enum definition has to change with this, and I still need to check it. It also matters whether the enum's numeric values get stored or serialized anywhere. If only the member name changes and its underlying value stays put, saved models should be unaffected. Anything that turns the enum to or from strings by name is a different matter, so any such use needs a look. Other connection view models use the same member in their section filters, and some also have identifier-list comments using the same unclear word. Those include the branch zones in the ASConnectionDesignVM namespace and the lower-right brace zone. They all need the same treatment, or the build breaks and the vocabulary stays mixed. A project-wide search for HSS_CALVALIN and for "pelrimex" in any casing, including identifiers like lPelriMex and connPelriMex, should leave no remaining hits.

On edge cases: since the filters keep the same set of shapes, round HSS sections still need to show up in both brace pickers. No shape that was excluded before should now appear. The IsAnyDataActive lists are untouched, so zone visibility behaves as it does now.

For tests, compiling is the first gate. Beyond that, I would pin down that the upper-left and lower-left brace section collections include a round HSS section and still exclude a shape outside the list. I would also pin down that the same holds for the other zones that share the renamed member. That guards against the rename quietly mapping to a different shape.